The main window's code is split across several partial files, and each file calls the same shared state by a different name. The logged-in user appears as User, mUserInfo, user, or an unclear name like F6xhYO7I1p. The current project has a similar set of names, and the central tab control is tabControlPrint in one file and tabFormRegister in another. This makes the menu handlers hard to read and easy to get wrong. I want one consistent, descriptive name for the user, the project and the main tab control across all these files, with no change in behaviour.

In this file every menu handler except the data export one follows the same pattern. It resolves a page id through SwitchPages, looks up its display name, and checks TUserRightsManage.HasRight against User.usertype. It then either shows a modal dialog or embeds a borderless, non-top-level form in a new tab on tabControlPrint. Before embedding, it uses TFormUtil.tabControlCheckHave to skip a tab whose caption is already open. The forms receive this.User and this.Project through SetUserInfo and SetProjectInfo. Several report forms also get the tab control through their Tag.

The problem is naming, not logic. The sibling partial files of the same form use mUserInfo, mProjectInfo and tabFormRegister in one file, and user and project in another. In the startup code the user and project are called F6xhYO7I1p and Kachb64vNx, whose meaning is unclear from the names alone. I want all of them to refer to one user object, one project object and one tab control. A single name for each makes it obvious that the rights check, the SetUserInfo calls and the tab hosting all act on the same state. I am choosing currentUser, currentProject and tabControlMain. The "current" prefix says these hold the logged-in session, and "Main" says the tab control is the main content area rather than something print-specific.

I am renaming the fields rather than adding properties that forward to the old fields. Forwarders would leave two names for every concept, which is exactly the confusion I am removing. A plain rename keeps each handler textually identical apart from the identifiers. The rights checks, the order of SetUserInfo and SetProjectInfo, the duplicate SetUserInfo inside the tab block, the image indexes and the fixed captions such as "销售报表" and "项目明细表" all stay exactly as they are. The demo and admin branch in the data export handler keeps the same conditions, with only the field name swapped.

The main risk is that the old names were not all aliases. I still need to check that tabControlPrint and tabFormRegister are the same control instance. The same goes for User, mUserInfo, user and F6xhYO7I1p on the user side, and for the project names. If any pair was a separate object, merging the names would silently move tabs or change which user the rights check reads. The order inside each tab block also matters. SelectTab must still run before Parent is set from SelectedTab, otherwise the form lands in the previously selected tab. The rename keeps that order. Forms that receive tabControlMain through Tag probably only cast it back to a TabControl, so the name should not affect them, but I will confirm that.

Beyond these files, the field declarations and the designer code that creates the tab control and assigns the user and project have to be renamed as well. Otherwise the build breaks or a second, empty field appears. Any event wiring in the designer that names the tab control needs the same update. The remaining partial files that still use the old names must be changed at the same time, so that nothing refers to a name that no longer exists.

For testing, the build succeeding is the first guard against a missed reference. After that, I will log in as an admin and as a restricted user and open each menu entry. A denied page should still show the refusal message. An allowed page should open exactly one tab on the main tab control, with its form filling the tab, and opening it again should not add a duplicate. The modal add dialogs should still receive the logged-in user and project.